The media player control misbehaves in a few related ways. Changing the video source while something is playing does not stop the old playback. Pressing Play shortly after seeking in a paused video gets paused again a moment later. Stopping leaves bullet comments frozen on the picture. Opening a stream with no known duration still shows comments left over from the previous video. Stop, seek and source changes should leave the player in a clean state that matches what the user asked for.

When the Source property changes, the callback assigns the new Uri to MediaTimeline.Source and sets MediaState to Stop. It never stops CurrentStoryboard, so the state says stopped while the old storyboard can keep running. I can't just call Stop() there, because Stop() returns early when MediaState is already Stop and it also runs Reset(). So I stop the storyboard directly before setting the state.

The paused-seek path seeks, resumes, and 200 ms later dispatches CurrentStoryboard.Pause() with no checks. If the user presses Play inside that window, the delayed Pause wins and playback halts. The dispatched lambda should pause only if MediaState is still Pause at that moment. Stop() halts the video storyboard but leaves the barrage storyboards running and their labels on BarrageCanvas. It should stop each barrage storyboard, clear the list and clear the canvas. I use null-conditional calls because BarrageStoryboards may not exist yet.

In MediaOpened, the branch with no known duration sets the placeholder time and 100 ticks but keeps whatever BarrageLabels and InView held before. I null both out and clear the canvas, so a live stream opened after a normal video shows no comments, which is what the comment there promises.

Tests should pin these cases down. Switching Source during playback should leave the storyboard stopped. Pause, seek, then Play within 200 ms should stay playing. Stop during active comments should leave an empty canvas. Opening a duration-less stream after a video with comments should render none.